On the data form, the server-side check on the date-of-birth field never fires. For example, a date that makes the customer younger than 18 shows no message. Each date field's server validator should run when the field first appears and whenever the typed date loses focus.

The date control is a typed date entry whose value is mirrored into a hidden value entry, MyValidationEntryValue, through SetValue and Date. The validator behaviours, including ValidationEntryValidatorBehavior, are attached to that hidden entry. Those behaviours probably trigger on focus loss, and the hidden entry never takes focus, so they never run and the age message never appears. I could move the behaviours onto the visible entry, but the framework hands them to the value entry generically. So instead I override TryTriggerFieldValidator to call TriggerValidate on every ValidationEntryValidatorBehavior found on the hidden entry, passing its MyEntryText. I also call that override from an Unfocused handler on the typed date entry. That handler still needs wiring in the XAML.

An empty or partial date still goes to the server validator, so whatever message the server returns for it shows.

A test should type "01/01/2020" into DateOfBirth and wait for "You must be at least 18 years old." It should also check that a valid date like "01/02/1990" is accepted and stored.